Automatic supplier payment runs ignore split payment. Today an open item is paid in full, with no VAT part and no payee tax number. Polish and Italian companies need items of split-payment accounts paid one per payment, as the whole amount, the net part only or the VAT part only, so payments meet the split-payment rules.

The open item class keeps foreign and base amounts, original and open, but holds no tax figure. The payment generator therefore has no way to work out the VAT share of an amount being paid. I plan to have it compute that share as the amount paid times the item's tax over its original amount, rounded to the currency's decimal places. The item needs a foreign tax amount field beside the foreign original amount, in the same currency and sign, with a getter next to the other amount getters, so that the ratio stays consistent. Storing a ratio is the other option, but it would lose precision and would not match how invoices record VAT.

The generator must guard against a zero original amount before dividing. The field also has to be filled wherever items are loaded, which probably means the reader that populates mForeignOpenAmount, and I still need to check that. A test on a PL company should show the VAT-only run paying the VAT part with the tax number, and the net-only run reporting zero VAT.